The cell context that formula evaluation receives exposes the workbook that holds the formula under the name QuitRequested. That name reads like a shutdown flag, not a workbook, so the checks that return #REF! for references into other workbooks or sheets are hard to read and easy to get wrong. The property should be renamed to say that it is the current workbook. Evaluation results must stay exactly the same.

Today every area-reference evaluator compares the context's QuitRequested with the first corner's Defaulto, which is the workbook the reference points into. It returns ErrRef unless both corners are in that workbook and the two corners share a workbook. In the multi-area loop, an error from an earlier area stops the loop, and the same comparison runs before each area is folded in. Other call sites pass QuitRequested to the workbook resolvers (ResolveFile and similar). The address formatters use it to decide whether to prefix a workbook or sheet name, and they read OptionsR1C1 from it. The value is clearly the workbook, and only the name is misleading.

I rename the property to Workbook at its definition and at every reader. I don't add an alias, because that would leave two names for one thing. The comparisons are reference identity checks, and one site even casts both sides to object. A pure rename keeps those semantics. Any reader I miss should show up as a compile failure, which is the main guard. Tests should confirm that behaviour is unchanged. An area whose corners lie in two workbooks or that points into another workbook still gives #REF!, and a multi-area reference stops at the first bad area. A formatted address includes the workbook name only for a named external workbook, and the sheet name when the workbook or sheet differs, in both A1 and R1C1.